Starting as host or server is unreliable. If the chosen port is busy, the code recursively reconnects with no limit, so it can loop forever when no port in the range is free. Also, the server/host check reads the preset mode rather than the mode currently in use. Host startup should try each port in the configured range at most once, and the server check should report the current mode.

Today the Server/Host branch of ProceedConnect calls FindFreeServerPort and then tries CreateLanHost on NetworkManager.singleton.networkPort. If that fails, it calls FindFreeServerPort again and re-enters ProceedConnect, with no attempt limit. Each call stores the next port, so the attempts walk through PortMin..PortMax and wrap, but nothing stops them. When every port is taken, the recursion never ends. Separately, the server-or-host property compares presetNetworkGameMode, so it answers from the preset rather than from CurrentNetworkGameModeMode, the mode actually running.

I'll switch the property to the current mode. I'll also replace the recursion with a bounded loop: cast the singleton to CustomNetworkManager and iterate once per port from PortMin to PortMax. Each pass calls CreateLanHost on the value FindFreeServerPort returns and breaks on the first success. I'm relying on FindFreeServerPort returning the port it stores; I should confirm that, and confirm the cast always holds. If every port fails, the loop simply ends, and the caller probably needs a way to surface that failure. A test should pin down a single successful start, a start that succeeds after a few occupied ports, and a clean exit after at most one pass over the range when all ports are occupied.